Several MainForm tests that expect a message box all repeat the same boilerplate. Each declares a local string, registers a callback on the next modal window that copies out the prompt and sets the answer, and only then asserts on the captured text. The duplication makes the tests noisy and easy to get subtly wrong. Tests should be able to say, in one line, which answer the next message box gets, and then assert on its prompt afterwards. Assertions and behaviour stay the same.

Today each test that triggers a message box calls AnswerNextModal with an inline lambda. The lambda pulls the prompt out through MessageText, which reads Mono's private msgbox_text field by reflection, stores it in a local declared as Nothing, and sets F.DialogResult to whatever the test wants: No when declining to save on "Nytt", OK for the manual error and the Ctrl+P case. That is four or five lines of ceremony per test around one real decision, the answer.

I'm folding this into the helper module. A single call takes the desired DialogResult and records the prompt in a module-level LastMessage. Tests then assert on LastMessage where they used to assert on their own local. This works better than simply keeping MessageText and shortening the lambdas, because every caller wanted both things together: read the text and answer. MessageText has no other use once the pattern is captured, so it can go. I should grep the rest of the test project for MessageText and for any other AnswerNextModal lambdas that follow the same shape, and convert them too. Otherwise removing the function breaks the build.

One edge case comes with shared state. LastMessage is module-level, so a stale prompt from an earlier test could make a later assertion pass even if no box appeared. To prevent that, the helper resets LastMessage to Nothing before registering the callback. A test whose code path never shows a box then sees Nothing and fails as it should. Shared module state could also conflict if tests ran in parallel, so that probably deserves a look at the test collection settings. The converted tests should keep asserting the exact Swedish prompt texts and the manual-path lines, so they pin down that the prompt is captured and the chosen answer is honoured.